The peptide legend above the spectrum gets out of line when some hits have no gene names or no Uniprot IDs. The values in those columns slide up beside the wrong peptides, and cells after a gap slide left under the wrong headers. Clicking a row can then describe the wrong peptide. The legend also cannot be made narrower once it has grown. A null entry in the spectra list breaks it, and a list with no hits leaves the old legend in place. Each hit should keep its own row, stay under the right headers and open correctly.

Right now Init builds a column list for each header. For gene names and Uniprot, a hit with nothing to show adds no cell at all. So those columns come out shorter than the peptide column, and every value after a gap sits one row too high for each gap above it. The layout loop makes it worse. It adds a column's width to x only when the cell is not null, so within a row any cell after a hole moves left under the previous header. Init also sums x.Hits.Count over every spectrum without checking for null. When the total is zero it builds nothing and keeps the previous matrix. Finally, MinimumSize uses the larger of the current width and the summed column widths, so the control can never get narrower than its widest layout.

The fix keeps the matrix rectangular. Every hit gets exactly one slot in each optional column. A hit without gene names or protein IDs gets a null placeholder instead of being skipped. A column is only added when at least one slot is not null, since a column of nulls alone is pointless. The layout then has to advance x by the column width whether or not the cell is null. One could instead pad with empty labels, but null slots are cheaper, and the layout code already tolerates null cells. The minimum width goes to zero so the columns can share whatever width they are given, while the minimum height still covers every row so the parent can scroll. When there are no hits, Init should clear the matrix rather than keep a stale one. Null spectra count as zero hits.

Edge cases matter here. The list can hold nulls and spectra without hits mixed in with real ones, and those must add no rows. The header can be clicked before any spectra are set, when the matrix is still null. It can also be clicked after the matrix has been cleared, and then it must not open an info window for a hit that is no longer listed. How the click handler maps a y position to a hit still needs a look. It probably reads the row tops from the matrix, and if so it stays correct once rows line up.

The test should use three hits so that the holes fall in different places. The first has only a protein ID, the second only a gene name, and the third only a protein ID. The Gene names column should read null, G2, null, and the Uniprot column should read P1, null, P3. Each non-null cell should sit at its header's left edge and at its row's top.

The test then clicks inside the second row and checks that the Peptide info form holds that exact hit. For that it needs a small raw file with that scan on disk. It sets the width to 300 and checks that it sticks. Last, it assigns a list with only a hitless spectrum and checks that the matrix field is null and that a click opens nothing.